The text view misbehaves. Ordinary words can be taken for formatting tags, so text may render with the wrong formatting or go missing. Sizing the control to zero width or height throws. The arrow keys do not scroll the text, because focus moves away instead. The view should render words correctly, survive any resize, and scroll with the arrow keys.

Both the layout loop and the painting loop spot tags by testing `item.word.StartsWith("\x00")`. `run()` puts a leading NUL on tags so that text which only looks like a tag is not taken for one. The trouble is that the one-argument `StartsWith` compares by culture. Under those rules NUL is probably an ignorable character, so the test can match every word and send plain text into the tag `switch`. I'll pass `StringComparison.Ordinal` in both places. That keeps the NUL marker scheme and only changes how it is compared. The marker is a single exact character, so an ordinal comparison is what is meant anyway.

`onResize` allocates a fresh `Bitmap(Width, Height)`. The control is sized one side at a time, so a zero side is possible, and a zero-sized `Bitmap` throws. I'll clamp each side to at least 1. The old buffer still isn't disposed; I'm leaving that alone here.

For the keys, I'll override `IsInputKey` to return true so the arrow keys reach `onKeyDown`. That is the same thing the new `PageControl` does. Tests should pin down three things: a plain word is laid out as text, resizing to zero does not throw, and an arrow key press scrolls the view.